The nested Kind descriptor classes for model elements, such as the data-set kind here, are sealed single-file declarations. Because of that, their members cannot be spread over more than one source file. These files also carry a long list of unused using directives. The kinds need to be extensible across files, and the unneeded usings should be cleaned out.

Right now the nested Kind, which derives from AbstractDataSetKind<ViewEntityDataDataSet.Kind>, is declared as a plain sealed class. C# requires every declaration of a type to carry the partial modifier before that type can have members in another file. So I need to add partial here, keep sealed, and leave the base type and generic argument as they are. The same applies to the other Kind descriptors: WebExternalSite, JSONDeserialize, ReferenceEntity, SimpleQuery, WebScreenDataSet and Reference. They should all take the same form, so any companion declarations compile.

While I'm in each file, I'm also dropping usings that nothing references. In this file that means the Expressions.Nodes namespaces, ServiceStudio.ServiceStudio and ServiceStudio.Utils. The main thing to check is that nothing in the file body still uses them, and that no extension method was coming in through them. A successful build is the real test. Beyond that, the behaviour of each Kind should not change.